Running a tutorial scene currently writes the example asset bundle into the project's own Assets folder. It should stay out of the source tree and instead live in the run's data folder. LoadFromFileExample still has to find it through dataPath on its first frame.

Right now Tutorial calls AssetServer.Bundle with Application.dataPath, so the "MyObject" bundle ends up under the real project's Assets/AssetBundles. The comment says it is "not kept", but nothing cleans it up, so it pollutes the source tree. LoadFromFileExample resolves the bundle from dataPath, which is the Assets folder of the engine's working directory. Because of that, I can't just point the bundle somewhere else. The reading side has to agree.

I'll build the bundle under persistentDataPath/Assets and then make persistentDataPath the current directory. That way dataPath, resolved relative to the working folder, lands on that Assets folder. Host has to set persistentDataPath as a full path, because a relative one would break once the current directory changes. After Engine.Run, Host has to move back to Root().

I'm not redirecting dataPath directly, since the example reads it relative to the working folder. One thing still needs a look: whether dataPath is cached before the first frame. A test should check two things. The bundle must load in the tutorial, and the project's Assets must contain no AssetBundles afterwards.